Returned garments and size movements send the wrong size position to the host. When a garment is identified by its capo barcode, the record carries the size position counted from 1. Other paths keep it counted from 0 as stored, for example test_capo_inserito1. The position should count from 0 whether the garment is scanned or picked from the panel, so the host reads one consistent value.

In the barcode lookup, the code reads POSIZIONALE from Tab_Appoggio and stores it plus one in Cap.sPosTaglia. That value then does two jobs. It picks the size column TAGLIATT1 to TAGLIATT8, with anything above 8 rejected with the "posizionale taglia > 8" warning. It is also what ends up in the movement record, which is probably why the Taglie test today expects "2" in the flag3 position for size M. test_capo_inserito1 keeps the position from 0 and in two digits, so the two entry paths disagree. I could subtract one again where the record is written, but the code suggests a simpler fix. I keep sPosTaglia as the zero-based value, formatted "00" the same way test_capo_inserito1 does. I add the one only where the column is picked and in the "> 8" check. That way the warning limit and the column choice behave exactly as before.

The tests need to fix the value in the record. In TaglieTests, flag3 for size M becomes "1". In ResiTests, I add field 36 to the Campi assertions. It should read 1 for size M and 3 for size XL on the two returned rows, for scanned and panel entries alike. The existing fields for article, colour, size, quantity, warehouses and mandate should stay unchanged.